Reading NeedleGuideType_Enum throws an ArgumentException when no NeedleGuideType has been set, which breaks callers that only want to inspect the configuration. An unset needle guide type should instead read as "not specified", so configurations without it work cleanly.

Right now the NeedleGuideType_Enum getter calls ToString() on the nullable NeedleGuideType and hands the result to Enum.Parse. When the nullable has no value, ToString() gives an empty string, and Enum.Parse rejects that with an ArgumentException. When a value is set, even an out-of-range one like 9, the parse succeeds and returns an undefined enum value. So the only failure is the absent case, and it is a crash on what is really just missing configuration.

The smallest fix is to check HasValue first. If it is false, return NeedleGuideTypeOptions.NotSpecified, which I take to be an existing enum member. If it is true, keep the current parse so set values behave exactly as before. I would rather not change how out-of-range numbers are handled here, since that is a separate question. I'll update the comment to match. A test should pin down two things: an unset NeedleGuideType yields NotSpecified with no exception, and a set value still maps as before.